When the login state changes, the Favorites component updates its fields and reloads favorites outside the renderer's context. If that reload fails, the exception escapes an async void handler. State updates should happen on the renderer's context, and a failed reload should leave the current list visible.

Right now HandleAuthChanged sets _isLoggedIn, awaits ReloadFavoritesAsync or resets _favorites, and only then calls InvokeAsync(StateHasChanged). The notification can arrive off the renderer's context, so only the final re-render is marshalled. The field writes and the reload run on whatever thread raised the event, possibly while the component is rendering. Because the method is async void, any exception from ReloadFavoritesAsync has no caller to observe it and probably goes straight to the synchronization context or crashes the circuit.

I'll move the whole body into a single InvokeAsync(async () => ...) so reading AuthState, the reload, the reset and StateHasChanged all run on the renderer's context. I'll wrap the reload in a try/catch so a failed request leaves the previous _favorites in place. StateHasChanged is then called directly inside the delegate. A test should check that when a reload throws, the earlier favorites still render and nothing bubbles out, and that logging out clears the list.